When a file frame arrives on the receiving side, the target file is opened for writing before any content has arrived. If the frame is cut short, the old copy of the file is already overwritten and only a partial file is left. The reply still reports the transfer as a success. A truncated transfer should instead be reported back as failed, using the file's name, and the target folder should be left untouched: the previous file stays intact and no stray leftovers appear. A complete transfer should still replace the existing file.

Right now `WriteFile` calls `File.Create` on the final path and copies up to `filelength` bytes from the reader's base stream into it. It then sets the creation and write times and returns true. Nothing checks how many bytes actually landed. A short stream truncates the existing file and reports success. Separately, where `WriteFile`'s result is acted on, only the true branch sets `m_CommandParser.Success = m_Name`. A false result produces neither success nor error, so the sender cannot tell what happened.

I'll write into a sibling `path + ".part"` file first and compare its length with `filelength`. On a mismatch I delete the part file and return false. Otherwise I delete the old file, move the part file into place, and only then apply the timestamps, since they must land on the final file. `File.Move` won't overwrite here, hence the explicit delete first. Checking the written length fits better than trying to make `CopyStream` report its count, because it leaves the copy helper alone. The false branch in the caller then sets `Error = m_Name`. The one-directory-listing edge matters: a leftover `.part` file would be visible in the target, so deleting it on failure is essential.

Tests should pin down two things. First, a full frame replaces an existing "old" file with the new content and replies with Success "data.bin". Second, a frame truncated by 500 bytes out of a 1000-byte payload replies with Error "data.bin". After that failure the target folder must contain only "data.bin", still reading "old". The test file needs `System.Linq` for the file-name projection.